Two invoice behaviours lack regression coverage. The first is a tax code whose components include a negative withholding rate. The second is monthly percentage late payment fees. For a 10% GST code with a −2% withholding component on a 100 line, the customer should owe 108, and the invoice view should show that figure. Monthly late fees should land once a month counted from the due date, including on month-end dates. Without tests, a regression in either would go unnoticed.

The tax test already checks that AmountsIncludeTax and plain GST codes post the right receivable and tax liability balances. It does not cover a multi-component code where one component has a negative rate. I'll extend that test. I'll add a "GST less withholding" code with components of 10 and −2, invoice a 100 line with it, and assert that accounts receivable grows by 108 on top of the earlier 99 + 110. I'll also check the invoice view page for "108.00". That pins down that the rendered total matches the posted amount, not just the ledger.

For late fees I'll write a separate test. It raises an invoice dated 2026-03-31 with ChargePercentageMonthly at 1% on a 100 line. It then reads the accrual-basis general ledger transactions through GetAllGeneralLedgerTransactions, filtered to ChartOfAccounts.LatePaymentFees. Querying the ledger gives exact dates and amounts without parsing a page. The month-end start is deliberate. The first fee should be 2026-04-30, and the second should be 2026-05-31, not 05-30. That catches a schedule that chains from the previous, clamped date instead of counting from the due date. I assume the due date defaults to the invoice date here; probably worth confirming. Fees probably keep accruing up to the present, so I'll compare only the first two dates. The first fee's BaseAmount should be −1, one percent of 100 posted as a credit.